When the player rolls into a corner and its horizontal and vertical velocity both reverse in the same physics step, only the horizontal direction-change notification goes out and the vertical one is lost. Both notifications should be sent, horizontal first, so components reacting to direction changes stay correct.

In the player physics component, each step compares Body.LinearVelocity against previousVelocity. If the X sign flips, it sends DirectionXChanged. Then it checks Y the same way and sends DirectionYChanged. The trouble is that the X branch assigns the whole LinearVelocity to previousVelocity. When Y flipped in the same step, the stored previous Y becomes the new Y before the Y check runs, so the Y comparison sees no change and DirectionYChanged is never sent. The fix is to update only previousVelocity.X in the X branch. Another physics component has the same whole-vector assignment, so I'll change it the same way.

For the test I'll reuse the level-860 scenario, where the player rolls right until X turns negative, and record both direction messages from the player component. At that point Y should be negative too, and the recorder should hold exactly DirectionXChanged followed by DirectionYChanged.